The server helper's UUID accessor is named as if it decrypts, but it actually returns the saved UUID encrypted with AES and Base64-encoded. Sign-up code and tests that use it read misleadingly. The name, and the local naming and logging at the sign-up call site, should say what really happens.

SignUp builds the API URL and the common JSON dictionary. It then calls ServerManager.GetDecyptUUID and passes the result as the second argument to ServerManager.Instance.Request. It stores that result in a local named decryptedUudi and logs that it was generated. The doc comment on the helper says it encrypts the saved UUID with AES/CFB/PKCS7, prepends the IV and returns Base64. So both the method name and the local name describe the opposite of what happens, and the local name also has a transposed-letter typo. I am renaming the method to GetEncryptedUUID rather than adding a correctly named wrapper next to the old one. A wrapper would leave the misleading name in circulation, and the method is public static, so every caller has to be found and updated.

In this file I only need to update the call, the local name (encryptedUuid) and the debug message. The URL, the dictionary, the callbacks and the value passed to Request stay the same, so behaviour does not change. The DataTests case that decodes the Base64 payload with the common key has to call the new name too. I should search the project for any other callers of GetDecyptUUID. That test already pins down the encrypted format, so it covers the rename.